The stack visibility levels are described by an enum named `VisibilityType`, with members `none` and `basic`. That name is generic and the members say little. It is easy to confuse with other kinds of visibility, and `basic` does not tell the reader that the stack has actually been detected. I want stack visibility expressed with clearer, stack-specific names: one level meaning the stack cannot be seen at all and one meaning it has been detected. The zone-of-control and visibility checks here should read naturally, and their behaviour should stay exactly as it is today.

In this file the visibility logic compares against `VisibilityType` in two ways. The zone-of-control checks loop over `stackLogicZocOwnerRed` or `stackLogicZocOwnerBlue` and return true as soon as a stack's `Visibility` is at least `VisibilityType.basic`. The line-of-sight checks call `ComputeVisibilityLevelOfTarget` on a player stack against `m_stackLogic` or an enemy stack, and treat anything strictly above `VisibilityType.none` as seen. In two of those checks the comparison is wrapped in a distance test against `MaxDistanceOfSight`. One check also walks `existingStacks` filtered by `GetStackFaction() == enemy`.

The problem is naming, not behaviour. `VisibilityType` reads like a general-purpose type, and `basic` hides the real meaning, which is "the enemy knows this stack exists." I am renaming the enum to `StackVisibility`. `none` becomes `Invisible` and `basic` becomes `Detected`. That makes conditions such as "at least Detected" and "greater than Invisible" self-explanatory. I could leave the old enum in place and add aliases, or keep the type and only rename the members. Either choice would leave two vocabularies in the codebase, so a clean rename is simpler.

The risk is that these are ordering comparisons (`>=` and `>`), not equality checks. The new enum has to keep the same underlying order and values. `Invisible` must sort below `Detected`, and any higher levels must keep their relative positions. If the order changed, every one of these zone-of-control checks would silently flip. I will keep the comparison operators exactly as they are and only swap the names. Whether the enum defines explicit numeric values, or any values saved or serialised elsewhere, still needs a look, because a rename of members could break string-based serialisation.

Other files also have to follow. The enum declaration itself changes, and so does the type of `StackLogic.Visibility`. The return type of `ComputeVisibilityLevelOfTarget` changes too, along with every other site that names `VisibilityType`. Those sites probably include rendering or fog-of-war code that decides what the player sees. The compiler will catch the missing references, but I will also search for the old name in strings or reflection, where the compiler would not flag it.

For tests, I want to pin down that the enum ordering is preserved: `Invisible < Detected`, and each higher level stays above `Detected`. I also want the zone-of-control predicates to return the same results as before for three cases: a red or blue owner stack at invisible, at detected, and above detected. The line-of-sight check should report true only when the computed level is above `Invisible` and the target is within `MaxDistanceOfSight`.